The print helper has several faults. Calling SetUrl more than once makes each timer tick start the hub several times. A site entered without a trailing slash produces broken download addresses. If a file, invoice or cheque download fails, the error is ignored and whatever older file is on disk gets printed. And the amount-in-words routine drops exact thousands and throws on exact tens or hundreds, such as 20 or 100. A failed download should print nothing, and the error should appear in the last print message.

SetUrl makes a new RunningInstance, sets url and adds Timer_Elapsed to timer.Elapsed. Nothing stops it from adding the same handler again, and its own doc comment admits that a second call makes every tick start the hub twice. A flag could remember that the handler is already attached. I prefer removing Timer_Elapsed just before adding it. That keeps SetUrl idempotent with no extra state, and removing a handler that is not attached does nothing. The login form's printerTimer has the same issue with PrinterTimer_Elapsed, so it needs the same treatment.

StarProcess stores siteurl exactly as given. The download code then builds addresses as url + "api1/Common/DownloadFile?filename=...", which only works if the site already ends in a slash. I will normalise url in StarProcess to the site with trailing slashes trimmed plus exactly one slash. That covers a missing slash and a doubled one. Other places that join onto ServerUrl probably need a look too. cmdOtherMachine_Click in the form appends "api/PrinterServiceApi/GetPrintProcess" directly and should trim and add a slash the same way.

The three download paths (other file, invoice, cheque) call DownloadFileTaskAsync and then busy-wait until tsk.IsCompleted. A faulted task also counts as completed, so execution falls through to "Printing now" and sends whatever file is already at filePath, which may be a stale earlier invoice or cheque. Replacing the spin with proper async would be a larger rewrite of these methods. The smallest correct fix is to call tsk.Wait() once the loop exits. The task is already complete, so Wait does not block, but it rethrows a fault as an AggregateException. The existing catch already unwinds to the innermost exception, so the logged text becomes the underlying web error, such as "(404)". In the invoice and cheque catches I will also set lastprint with GetPrintMessage("Error: " + message), so the status shown to the user reflects the failure instead of the last successful print. The other-file path's catch still needs a look to decide whether it should do the same.

NumWords has two bugs. In the thousands loop, the test n > pow skips a value exactly equal to the power, so 1000 never reaches the thousands branch. Its inner else-if repeats the modulo check from the first branch, so it can never be true. I will change the comparison to >= and make the second branch a plain else. A remainder then adds the comma form, and an exact multiple adds the bare scale word. The later tail reads numbers[n - 1] when n < 20. After an exact multiple of ten or a hundred, n is 0, which reads index -1 and throws. Guarding with n >= 1 fixes that, because nothing remains to be named.

Related form fixes belong with this work. The site dropdown check uses SelectedIndex > 0, which skips validation of the first entry; >= 0 is wanted. client.BaseAddress should move inside the try so a malformed site is reported instead of crashing. The printer dropdown handlers should save Text rather than SelectedText.

For tests, I want a login with a site that has no trailing slash, followed by a PrintSalesInvoice order that actually prints. The browser URL should then have a single slash before login.aspx. I also want a download that returns 404 for an invoice, a file and a cheque. The log should show three "Error : ...(404)" entries, the last print message should contain "Error: ", and nothing should reach the printer. Amounts-in-words should be checked for values like 20, 100 and 1000.